Missed call presenters in the panel are never released. Each one subscribes to the root contact provider's contact-list-updated event and never unsubscribes. So every presenter the panel drops stays alive and keeps reacting to contact updates. This happens when a missed call is removed, when the search filter is rebuilt, and when the panel shuts down. Dropped presenters should stop listening and be collectable, so memory and event work do not grow over time.

Today MissedCallPresenter hooks ContactListUpdated on the model's RootContactProvider in its constructor. Its own doc comment admits the handler is never removed, so the provider keeps every presenter reachable. The panel keeps two independent lists, _unfilteredMissedCalls and _filteredMissedCalls. The comment says the filtered list holds presenters of its own, so each missed call can have two subscribed presenters. The panel discards presenters in three places, all without detaching: the missed-call removal handler, the filter rebuild that calls _filteredMissedCalls.Clear(), and the panel's uninitialize path. I'll give MissedCallPresenter an UnInitialize that removes the handler. This matches the UnInitialize convention the panel already uses for _dialNumberPresenter and _callAreaPresenter. I'll also fix the constructor comment.

On the panel side, each discard point must call UnInitialize on exactly the presenters it drops. For a removed call, that means the unfiltered presenter and, when found, the filtered one separately, since they are distinct objects. In the filter rebuild, I'll uninitialize every filtered presenter before Clear. At shutdown, I'll uninitialize both lists after detaching the panel's own provider handlers. I need to check that no presenter object ever sits in both lists, or it would be unsubscribed twice. That is probably harmless for event removal anyway. A test should raise ContactListUpdated after each discard path and verify that no dropped presenter handles it.